The inline blame trigger is named two ways: the settings migration writes "Ctrl", but the options model calls the non-hover choice KeyCombination and uses a separate enum. The trigger should have one name, Ctrl, everywhere. The options page should also remember whether its logs section is open.

When the options model loads a snapshot, it sets InlineBlameTriggerMode to MouseHover only if the stored string exactly equals nameof(TriggerMode.MouseHover). Any other string, including null or unknown, falls back to TriggerMode.KeyCombination. The code that migrates the old ShowDetail boolean writes and compares names from GitBlameTriggerMode (MouseHover or Ctrl). So the stored text "Ctrl" and the in-memory KeyCombination describe the same choice under different names. I am making TriggerMode, in GitLineCodeLens.Enums, the single enum, with its non-hover member named Ctrl. The fallback then reads TriggerMode.Ctrl, and its comment changes to match. The migration moves to nameof(TriggerMode.…) so that both sides use the same strings.

The rename probably touches the enum definition and every other use of KeyCombination or GitBlameTriggerMode, and I still need to check those. I am also adding a RecordLogsOpen bool that uses SetProperty like the other properties, so a view can bind to whether the logs section is expanded. I still need to check how it is saved. A test should show that "MouseHover" loads as hover, and that "Ctrl", null or garbage loads as Ctrl. It should also check that the migration writes "MouseHover" for true and "Ctrl" for false.